When a duct carries a mounting offset parameter, the exported ventilation pipe's elevation comes out wrong. The bottom elevation should sit half the duct's height below its centre line, but the half height is lost and replaced by a value derived from the offset. Elevations must be right, because downstream models depend on them.

In the duct export, `dOffset` is first set to half the duct height. Then, if `RBS_MEP_OFFSET_PARAM` exists, the else branch overwrites it with the offset value divided by 2000. The existing comment even says so: the half-height value has no effect. That arithmetic treats half the mounting offset as if it were half the height, which is meaningless. The offset already goes into `setEntHeight`, rounded, as the mounting height. So the fix is to stop reassigning `dOffset` there and to update the comment. I am not moving the half-height calculation into the branch, because the branch's only job is the mounting height.

A test should use a fixture duct that has the offset parameter. I take duct 110, 250 high (0.820210 ft) with its centre line at 9 ft (2.743 m), give it `RBS_MEP_OFFSET_PARAM` 9.0 and a Bottom reference type, and assert that `StartPtTopElev` resolves to 'Floor_Bottom_Elevation+2.618'. That is the centre line less 0.125 m.